On the interest credited view, each fund in a policy shows its interest earned with a "%" sign and its credited interest rate formatted as money. The two values look swapped and confuse users. Earned interest should read as a dollar amount and the credited rate as a percentage.

In the business layer, when both TotalInterestEarnedFundlevel and CreditInterestPercentageFundlevel are above zero, fund.InterestEarned gets the earned total with "%" appended. fund.CreditedInterest gets the credit percentage run through ToAmountFormat. The comment there says the names only look crossed, but the code does treat an amount as a percentage and a percentage as an amount. The zero-value path below it already formats them the other way round. I'll make the non-zero branch match that path: ToAmountFormat for the earned total and "%" for the credit. I'll leave the properties and flags untouched, and replace the misleading comment.

The view test already checks the policy totals and that every fund has IsInterestCreditedAvailable set. It should also pin the per-fund strings, in FundInfoList order: ("$4,500.00", "5%") and ("$900.00", "3%"). That catches the formatting and any swap between the two properties.